When I add shipments to a consolidation, nothing stops the combined gross weight from going over the consolidation's maximum gross weight. I'd like a warning in that case, with the choice to go ahead or cancel, so an overweight consolidation only happens on purpose.

Right now the add-to-consolidation method runs its earlier checks, each of which can return `result` early. Once they pass, it loops over the selected shipments and sets `shipment.Consolidation`. Nothing compares weight against `consolidation.MaximumGrossWeight`, so the user can overload a consolidation without ever being told. I'll add one more check just before the loop, in the same style as the early returns already there. It sums `GrossWeight` over the shipments already in `consolidation.Shipments` plus the newly selected ones. If that total is greater than the maximum, it calls `MessageBoxService.PromptQuestion` with the add-to-consolidation title and question and a new secondary text about gross weight. Any answer other than `PromptResultYes` returns `result` unchanged, before any shipment is touched.

I'm keeping this as a prompt and not a hard block because going over the limit can be legitimate. Both the weights and the maximum may be nullable. Lifted comparison is false when either side is null, so a missing maximum or a null total never triggers the prompt. Tests should cover three cases. A total exactly at the maximum gives no prompt. A total over the maximum with "No" assigns nothing. A total over the maximum with "Yes" assigns the shipments. The new resource string `AddShipmentToConsolidationGrossWeightSecondaryQuestion` still needs to be added to the resources.